Assignments in formulas, such as "Me.Text = \"clicked\", Me.Clicks = Me.Clicks + 1" in a Click handler, currently do nothing: the assignment evaluates to null and nothing is stored. Also, on a property's first evaluation, expressions flagged Init are skipped, so their argument slot is null. Assignments should store their value where the left side reads it from, and first evaluations should see every argument.

The assignment node's Eval holds lhs, rhs and a token, but its body only returns null, so nothing is ever written. The left side can be one of three property kinds, and each needs its own write path. For a ControlProperty, I evaluate cp.exp to the ControlInstance and set propGUI on either the Shape or the guiInstance, depending on IsShape. For an ExtendedProperty, I set propExtended on whatever ep.exp evaluates to. For a DesignerProperty, I write into the instance's propertyValues at dp.index. I evaluate rhs once, before any of these. A left side that is none of the three is still silently ignored. Throwing an error for it might be better, but that needs a look at how the parser builds assignments. The expression still returns null.

In the sequence node, only RuntimeState.Init evaluates every expression. Other states skip Init-flagged ones and leave null. A property's first evaluation runs with Default, though, so something like "Clicks: Init 0" never gets its value on that first pass. I treat Default like Init here. Tests should pin down that clicking the button updates Me.Text, increments Clicks, and sets Parent.Text. They should also check that Init values are present after the form opens.